The admin enrollment code in Wave.Authentication.Admin is full of bare magic numbers. It compares IsFingerEnrolled against 0, and it returns -10004 for non-admin callers, with a comment that mentions -10004 and -10013. It also builds a zero window handle by hand before each enrollment call. That makes the meaning of these values hard to follow and easy to get out of step with the rest of the Admin and AMInterface code. The named error codes should be used instead, and behaviour should stay the same.

At the moment this class checks `amCred.IsFingerEnrolled() != 0` to decide whether `updateUser` should be set. It creates a local `System.IntPtr parentWnd = new IntPtr(0)` just to pass it to `EnrollUser` and `ReEnrollUser`. It sets `retVal = -10004` on the non-admin branch. The sibling Admin files already compare against `Utilities.AMInterfaceErrors.AM_S_OK` and are moving to `ErrorCode` and `PolicyAuthType` from Wave.Authentication.Common, so I bring this file into line. I add the using for the Common namespace and compare against `AM_S_OK`. I pass `IntPtr.Zero` directly, which is the same null handle without the throwaway local. I assign `(int)ErrorCode.Failed` and reword the comment to name Failed and ERROR_POLICY_ACCESS_DENIED rather than the numbers.

The key constraint is that nothing observable changes. I need to confirm that `AM_S_OK` is 0 and that `ErrorCode.Failed` is -10004. If either differs, this is a behaviour change rather than a cleanup, and callers in AMSecureLogin that map non-OK results would see something different. The cast to int is needed because `retVal` is an int. A test should pin down the values: a non-admin caller still gets -10004, and a user with no enrolled finger still sets `updateUser`. Enrollment calls should still receive a zero parent handle.